The accounts receivable business services no longer compile against the current model. The salesperson service and many sibling services decide whether to use the SQL Server table-valued-parameter path by comparing the context's provider against the data-provider enum, but they spell that member in many different ways. The salesperson save code also null-coalesces several fields that no longer accept it. I want the project to build again. Every one of these checks should recognise SQL Server the same way, and salesperson and period saves should send the same values as before.

In the salesperson service, the two save paths build their parameter lists with `_dBContext.AddParameters`. Most fields go through `?? (object)DBNull.Value`. That includes YTDSales, Inactive, Since, IsGrossProfit, IsPaidInvoices, IsWorkshopTechnician and ID, and Period1 to Period12 in the periods save. Further down, the commission, included-item, included-customer and the earlier table-valued save each test `_dBContext.ProviderType == DBContext.DataProvider.SQLServer`. Code outside those branches does nothing for other providers. The comments confirm that the methods still report "Done" in that case.

The build breaks for two reasons. First, the model's data-provider enum probably exposes a single SQL Server member, `SqlServer`. Across the accounts receivable services, the same check is written as `SQLServer`, `MsSql`, `MSSQL`, `MSSql`, `SqlProvider`, `SQLDatabase`, `SqlClient` and `SQL`. At most one of these spellings can exist. Second, the `??` operator only compiles when the left side is a reference or a nullable type. The numeric, boolean, date and ID fields on the salesperson entities are probably plain value types now, so `YTDSales ?? (object)DBNull.Value` is rejected. The string fields such as CellPhone, Email and Notes can still be null, so their coalescing stays as it is.

For the enum, I will point every comparison at `Model.DBContext.DataProvider.SqlServer`. The file that already writes `Palladium.Model.DBContext.DataProvider` and the files that use the bare `DataProvider` only need the member name corrected. The unqualified `DBContext.DataProvider` form is unclear about which `DBContext` it names in these files. Qualifying it through `Model` makes the target explicit. I prefer this to adding alias members to the enum: aliases would keep the inconsistent spellings alive and hide which branch really runs. For the value-type fields, I will pass the property directly. I considered an explicit cast to `object` before coalescing, which would compile. But the right-hand side could never be used, and it would suggest a NULL path that does not exist.

Some edge cases need care. If any of these properties is in fact still nullable, dropping the coalescing changes behaviour. A null would reach `AddParameters` as a CLR null rather than `DBNull.Value`, and depending on how `AddParameters` builds the parameter, that could fail or be omitted instead of writing NULL. So I need to confirm each property's type on the salesperson and SalesPersonsT entities before removing the fallback. The special cases stay untouched: a missing picture still goes as an empty byte array, and an empty country code still goes as NULL. The period parameter names `"SQPer1 "` through `"SQPer9 "` keep their trailing space exactly as they are. That spacing is odd, but changing it belongs to a separate change.

Beyond this file, every accounts receivable service with a provider check needs the same correction. That covers the receipt, allocation, parcel dimension, POD, customer transaction, document DT and billing tracking saves. The remaining services not yet visited still need a look, as does any other module that compares `ProviderType`. After that, a full build should confirm that no other spelling is left.

A test should pin down that, with the context set to SQL Server, the commission, included-item and included-customer saves actually run their table-valued stored procedures. With any other provider, they should write nothing and still return "Done". For the salesperson save, a test should check that the YTDSales, Inactive, Since, the three flags, ID and the twelve period parameters carry the entity's values. Null strings should still arrive as `DBNull.Value`.